Clean up small redundancies in the car center code. A few methods store a value in a throwaway local only to return it or pass it straight on. The locals add noise without meaning. Make the code easier to read without changing what any method returns or selects.

In MCarCenter, the method that returns the current car first wraps mNowCarIndex back to 0 when needed. It then copies carList[mNowCarIndex] into aCardata and returns that local. Further down, a local string aStr holding "0" exists only to be passed to GetChildGameObject on TGarage.Self.mGarage.gameObject. Neither local is used again, so returning the list element directly and passing the "0" literal inline reads more plainly. Behaviour stays identical: the index wrap, the SetActive calls and the SetLocalPostion with mIntoPos are untouched.

I keep the "0" as an inline literal rather than promoting it to a named constant. The comment beside the call already explains that the object named "0" is always taken, and the name appears only once. The same kind of tidy-up is going into several other classes alongside this one. No new test is really needed; existing behaviour around car selection and the garage model swap should simply still hold.